IDP user accounts are currently reported as groups, because every IDP trustee sets the group flag whether it is a user or not. IDP users should be treated like Windows and LDAP users, so only non-user IDP accounts count as groups. Otherwise consumers mislabel individual IDP users.

Today `spi.IsGroup` is true for Windows non-users, LDAP non-users, any account whose `TrusteeType` is `IDPUser`, and the Everyone SID. The IDP clause ignores `acc.IsUser`, and the comment even says IDP users are shown as groups. So a genuine IDP user is flagged as a group, unlike a Windows or LDAP user. The fix that fits the existing pattern is to add `!acc.IsUser` to the IDP clause, matching the other two trustee types, and to rewrite the comment. I'm keeping the separate per-type clauses rather than collapsing everything into a single `!acc.IsUser` check. Any other trustee types would then also flip to groups, which is beyond this task.

One edge case: the `IDPUser` type name suggests `IsUser` may always be true for those accounts. If so, IDP trustees would never be groups, so I should check how `IsUser` is populated for IDP accounts. The Everyone SID stays a group either way. Tests should cover an IDP account with `IsUser` true (not a group) and one with `IsUser` false (a group). They should also confirm the Windows, LDAP and Everyone results are unchanged. Callers that relied on IDP users appearing as groups probably need a look.